Readings, LED colours and device changes from the service are supposed to reach the client's view models on the UI thread, so the view models can change their collections there. Today that only works if the data service is started on a thread that carries the UI's synchronization context. When it is started elsewhere, pushes run on the connection's own threads and change bound collections off the UI thread. The data service should deliver its pushes through the dispatcher the client already provides, whichever thread starts it. Without a dispatcher, it should keep delivering on the connection's threads.

At the moment `SignalRDataService` stores `SynchronizationContext.Current` inside `Start`, under the `started` flag, and the delivery helper posts each batch of items to that context. If the context is null, it calls `subject.OnNext` directly. The behaviour therefore depends on which thread first calls `Start`, and nothing guarantees that this is the UI thread. The service connection test even clears the runner's context around the construction of `DeviceMonitoringService` so that readings arrive on the connection's threads, which shows how fragile this capture is. The client already binds an `IDispatcher` for the UI thread. That dispatcher is the reliable target, so I am dropping the captured context and taking an optional dispatcher in the constructor.

With a dispatcher, delivery becomes `dispatcher.Invoke` of the same `Array.ForEach`. Without one, delivery stays direct. `Invoke` is probably synchronous, where `Post` was not, so the connection thread waits while the UI runs each batch. That keeps the batches in order, but it could stall a push if the UI thread is blocked. I still need to check that nothing on the UI thread waits on the connection. The `System.Threading` using goes away along with the field.

The constructor now needs the dispatcher. However, `ViewModelLocator.Startup` builds the data service before the client binds its dispatcher. So `IDataService` has to become a lazy singleton that looks up the dispatcher with `TryGet` when it is first resolved, which happens when `DeviceMonitoringService` is resolved. The test should set up the container the way the client does: bind a dispatcher that records whether the current thread is inside `Invoke` and runs one action at a time. It should then assert that every `CollectionChanged` on the devices pool fires inside the dispatcher, in addition to the existing checks on the fan and the PSU.